Loading jobs filtered by more than one job id fails, because the comma-separated id list cannot be bound the way the query binds it today. The organization lookup is also wrong in two ways. Its filter misses an organization whose id matches at the very start of the id. Its primary key points at a column name that does not exist in the loaded table, so finding rows by key does not work. Job lists should honour every selected job id, organization filtering should match any segment of the id, and key lookups on the organization table should work.

Three faults sit in this job class. In the organization load, the SQL wraps Dm_Organization_Id as concat(id,'|') and matches it with like '%|' + @OrganizationFilter + '|%'. Nothing puts a '|' in front of the id, so a filter that names the first segment never matches. Only segments after an internal '|' can be found. After the load, the key column is taken from Columns["Orginazation_Id"]. The table comes straight from Dm_Organization, so the column it actually has is Dm_Organization_Id. That lookup probably returns null, which leaves no usable primary key for the Rows.Find use the comment promises.

The organization fix is small. I put a leading '|' into the concat so every segment is delimited on both sides, and I point the key at Dm_Organization_Id. The comment above the key still says Orginazation_Id and should probably be corrected too. One thing still needs a check: with an empty filter the pattern becomes '%||%', and I should confirm that the caller gets the behaviour it expects in that case.

The job query is the bigger problem. When listJobId is non-empty, part1 becomes "Job_Tran.Prj_Job_Id in ( @Job_Main_Id )", and Job_Main_Id is always bound as one DbType.Int64 holding the raw list text. A list like "3,7" cannot convert to a single Int64, and even a valid single value makes the IN test one id. I could splice the list into the SQL text, but that drops the parameter binding the rest of the method relies on. Instead I split listJobId on ',' and generate one placeholder per element, named Job_Main_Id0, Job_Main_Id1 and so on. Each element is trimmed and bound as its own Int64 parameter. The placeholder count and the parameter count both come from splitting listJobId on ',', so they stay in step. The parameters are only added when the list is non-empty, which matches when part1 is built.

Manager_Id is left as it is: still one Int64 parameter, still always added. I only reword its comment so it no longer speaks for the job id parameter. There are edge cases in the split. A trailing comma or a doubled comma gives an empty element, and whitespace-only text fails the Int64 conversion. So callers must pass clean numeric lists, or I should consider skipping empty elements. Whether the Functions.StringLeft trim on "where" still lines up with the new IN text also deserves a look, though part1 still ends with "and" as before.

Tests should cover several things. Loading with several job ids should return rows for each of them. A single id should still work. A filter that matches the first segment of an organization id should now return that organization. Rows.Find on Dm_Organization should locate a row by its Dm_Organization_Id.